An unnumbered ENUMERATED label that follows an explicit value lower than the current highest gets the wrong number. In { high(5), low(2), middle }, middle should be 6, as the parser's own comment says, but it comes out higher. Wrong values silently break enum lookups.

Today the explicit-number branch sets max to the larger of number and max. Then, after both branches, max is bumped by one. So every explicit value moves max forward, even one below the current highest. For high(5) max becomes 6. For low(2) it stays 6 and is then bumped to 7, so middle gets 7 and not 6. The fix is to make max mean "the next free value". The explicit branch takes the larger of number + 1 and max. Only the unlabeled branch, which uses max as its number, then bumps it. A lower explicit value then leaves max alone.

This breaks the duplicates comment's example: with the new rule {a(1), b(0), c} gives c the value 2. So I will rewrite it with {a, b(0)}, where both get 0. A test should pin {a, b(4), c} and the high/low/middle case. It reads EnumVals["Level"] in declaration order and expects high=5, low=2, middle=6.